Many files in the DriveStartup Controls code carry `using` directives for namespaces they never reference. Examples include `DriveStartup.Common`, `Utils.Sorts`, `Events` and `DriveConnectivity.Api.Services`. These directives add noise, produce IDE and analyzer warnings, and suggest dependencies that do not exist. The files should keep only the directives they actually need, with no change in behavior.

This file imports several namespaces whose types I do not believe it uses. These are `DRAVEVIO.DriveStartup.Common`, `Controls.Views.ActualParameters.Command`, `DriveConnectivity.Api.Services`, `DriveStartup.Events` and `Utils.Sorts`. They are probably leftovers from code that was moved or deleted. The same clutter shows up across the Controls area: in the parameter, plotting and actual-parameter views, and in the datalogger and bit-status code. So I am treating this as one cleanup pass rather than a one-off. Removing the directives is preferable to suppressing the warnings, because suppression would keep the false impression of coupling.

The main risk is a directive that is needed only for an extension method or a type resolved by name. The compiler will catch those, so the check is that the solution builds with no new errors. In files where a type name exists in several namespaces, I also need to check that removing a directive doesn't make a name ambiguous or resolve it differently. I keep every directive the file still relies on, such as `Utils.Scheduling`, `WizardEngine` and `DisplayFormat`. No test changes are needed beyond a clean build and the existing suite still passing.